In the text-to-braille window, the toolbar's "Save as text" entry advertises a different keyboard shortcut from the one its menu entry registers. A user pressing the shortcut shown on the toolbar therefore gets something other than a save. The toolbar should display the shortcut that actually saves the file.

`TextToBrailleWindow` builds the toolbar's SaveAsTxt item with "Ctrl+S". The menu entry for the same action registers a different gesture, probably Ctrl+Shift+S, so the two disagree. I treat the menu's registration as the source of truth, because that is what the key handling reacts to. I only correct the toolbar string to "Ctrl+Shift+S" and leave the menu binding alone. I still need to confirm that nothing else relies on Ctrl+S being shown there.

To guard this, `ScreenTests.MenuEntry` should not just take the first caption match. I'll add `MenuEntries`, which returns every entry whose caption reads the key's text, menu entries first. `MenuEntry` then becomes its `First()`. The braille editor test currently has its own inline search that takes the last match's gesture, which is the toolbar one. It can become `MenuEntries(...).Last()`. In the text editor test, I'll assert that the SaveAsTxt entries together have exactly one distinct `InputGesture`. That pins down the agreement between menu and toolbar rather than one particular key.